GetFileName on the Delphi compiler bindings is declared to return a .NET string. That makes the runtime marshaller free the returned native pointer with CoTaskMemFree once it has copied the text. The compiler library owns that buffer and did not allocate it through the COM allocator, so each call risks heap corruption or a crash. Callers should get the file name without the binding freeing memory it does not own.

Right now every platform binding (dcciosarm64280, dccios32280, and the others) declares GetFileName with a string return type. With that signature the marshaller reads the native text into a managed string and then calls CoTaskMemFree on the pointer. Some of the doc comments already warn that this only works if the native side allocates with the COM allocator. As far as I know, the pointer is the library's own storage, so that release is wrong. Adding a return MarshalAs attribute would not help, because any string return still triggers the free. The approach I trust is to declare the return as IntPtr, so the marshaller frees nothing, and to read the text myself.

The declarations in this file only change type. Every wrapper that returns them as a string now has to convert the pointer. In the dcc32 wrapper I use Marshal.PtrToStringAnsi, which matches the old default ANSI marshalling. The other platform wrappers probably need the same conversion, and I still need to check each override. PtrToStringAnsi returns null for a null pointer, so an index with no file should behave as before. A test should call GetFileName repeatedly on a valid index and check the text stays correct and nothing crashes.